The wizard's welcome page opens with no separator selected, so the wizard and CSV mapping services do not get the separator until the user picks one. It also never loads the saved CSV-to-DB mapping names for the current step. Both should be ready whenever the page appears.

The welcome page view model has no constructor of its own that sets up state. The separators collection and the selected separator start out empty. Whatever the SelectedSeparator setter pushes to the wizard and CSV mapping services only runs once the user picks a value. CsvDbMappingNames is also never filled, so the list of existing mappings stays blank. I'll add a constructor that forwards the four dependencies to PageViewModelAbstract, which now also keeps container and loggerService. It builds a new SeparatorModel and assigns its first entry through the SelectedSeparator property, not the backing field, so the setter's side effects run from the start.

For the mapping names I'll override Initilize and await MappingCsv.QueryStepNames(wizardService.Step). That way the names are read fresh each time the page is shown instead of once in the constructor, and they follow the current step. It is an async void override, so exceptions escape normal handling. I should check whether errorHandlerService needs to wrap that call, and confirm that the base class really calls Initilize when the page becomes current. A test should check that a new instance has SelectedSeparator equal to SeparatorModel[0] and that showing the page fills CsvDbMappingNames for the step.